Two comparison bugs need fixing. When a scenario is selected after a base scenario has already been chosen, its responses are not compared against the base until the base is set again, so deviations and highlighting are wrong or missing. Refreshing the project leaves old scenarios in the comparison and leaves the select/deselect-all buttons in stale states.

Right now the selection handler only adds a newly selected item to ProjectComparisonItems. Deviations are computed in ScenarioBaseChangedHandler, which runs only when a base flag changes. So a scenario picked after the base has no Deviation or HasSignificantDeviation until the user re-chooses the base. The simplest fix that reuses the existing logic: after adding, look up the item with IsBase in the comparison and, if one exists, call ScenarioBaseChangedHandler with it. That avoids duplicating the deviation math. RefreshProject replaces ProjectItems with new view models and never deselects the old ones, so they stay in the comparison. Clearing the collection directly would probably bypass whatever the deselect path updates, such as the button states. Deselecting every selected old item first goes through that same handler.

Tests should pin down two things. A scenario selected after the base gets the expected Deviation (100.0015 for 15 against -1,000,000) and is flagged significant. After select-all and a refresh, the comparison is empty, SelectAllButtonIsEnabled is true and DeselectAllButtonIsEnabled is false.